The data access providers read the total row count from a trailing result set through a pattern that casts the result of `reader.GetInt32(0)` to `int` once more. That cast has no purpose and clutters the code. It may also trip code-analysis warnings about redundant casts. The goal is to clean up these count reads so the code stays readable and analyzers stay quiet, with no change in behaviour.

Each fetch method here (GetAll, GetPaged and the two GetByTrxId overloads) reads rows, then calls `reader.NextResult()` and `reader.Read()`. If a further result is present, it sets `count` from column 0 with `(int)reader.GetInt32(0)`. `GetInt32` already returns `int`, so the cast is an identity conversion and the compiler drops it. Removing it changes no runtime behaviour. The column must still hold an int, exactly as before, and the fallback value of `count` when there is no further result set stays untouched. That is why I am not reaching for something like `Convert.ToInt32(reader[0])`: that would quietly widen which column types are accepted, and a purely cosmetic cleanup should not change semantics.

The same pattern shows up in the sibling SqlClient provider (Find, GetAll, GetPaged, GetByBisGuid), so I am applying the same edit there to keep the providers consistent. Other generated providers probably carry it as well and still need a look. No new test logic is needed. Existing tests that check the count from paged and GetAll queries should pass unchanged, and a build with redundant-cast analysis turned on should no longer flag these lines.